The grid editor repaints itself inside the manager when rows are added or removed, and the host also redraws the step whenever the project is reported as modified. Drawing should happen in one place: the manager should only report the change and let the host redraw. The test harness and the sample program should behave like the host and redraw on each project change. Untested grid actions also need coverage: toggling a yes/no list cell by double-click, and adding, renaming and removing tab pages on a paged grid. Without that coverage, later edits could silently break these actions.

Today, after an add and before it raises the project-modified notification, the grid manager calls _theGridManagerInstance.Draw(_getNode) itself. The removal path makes the same direct Draw call before SetButtonsEnabled. The host already answers a ProjectModified event by redrawing the step, so the grid is probably built twice per change. It also leaves two sources of truth for when the screen matches the XML. I want the manager only to change the project and announce it, and the host to own the redraw.

The fix is to remove both direct Draw calls in the manager and keep RaiseProjectModified as the only signal. I could instead keep the manager's draw and have the host skip grid steps. That would spread grid knowledge into the host, and other actions that modify the project would still depend on the host redraw anyway. One thing still needs a look: whether the removal path raises ProjectModified somewhere after SetButtonsEnabled. If it does not, dropping the Draw there would leave a stale grid, and I would need to add the notification. The removal test asserts on DynamicNodeCountChanged and on the XML, so it would probably not catch a missing repaint by itself.

Anything that stands in for the host has to follow the new contract. The console sample's event handler answers RidRequired and forwards everything else to the tree. It should call editor.Redraw() on ProjectModified. The test fixture's SdcEvent handler needs the same call, or the tests after an add or remove would read a grid that was never rebuilt. The call is made inside the event callback, so it re-enters the editor. A redraw that itself raised ProjectModified would loop. I assume Redraw does not modify the project, but that is worth confirming.

For coverage, I extend the fixture. The zones entity gets an "on" column of type list with No/Yes items valued 0 and 1, and the project gets a matching leaf set to 0. A third node gets a grid on /project/rooms with editing that allows add/remove, maxPages='4', and tabPages allowRename. The project gets a single tabPage named Ground holding one room. The existing cell-update test then double-clicks the "on" cell and checks that the leaf becomes 1. That pins down that a double-click on a two-item list cycles its value and writes it to the project.

The new tab-page test selects node 3 and clicks "Add page", then expects two tabPage elements. Renaming opens a modal prompt, so I generalise the existing AnswerNextDialog helper into OnNextDialog, which takes an action on the dialog found by the timer. The removal test keeps its Yes answer by setting DialogResult through that action. For the rename, the action types "Upstairs" into the dialog's single MaskedEditBox and presses its OK button. The test then expects a tabPage named Upstairs. Finally it clicks "Remove page" and expects the first remaining page to be Ground, which checks that remove does not act on the first page, though not that a page was removed at all.

There are edge cases to keep in mind. The dialog helper polls every 50 ms and picks the first modal form, so only one dialog may be pending at a time. The rename lookup relies on exactly one masked edit box and an OK button in the prompt. These tests should pin down behaviour that goes through the host redraw: after each add, rename or remove, both the XML and the page the user sees should be correct.